The database editor's error logging no longer lines up with the severity names the logging configuration expects. Every failure path in this class (schema reads, command creation, query execution and the final cleanup) logs through `ConfigSuite.ProjectSettings.LogLevel.MessageSeverity.Error`. These calls need to use the error-severity name the editor is meant to reference, so that the class builds against it and database failures are still recorded as errors with the editor's `Name` as the source.

In this class, every catch block builds a `Kernel.Messages.MessageData` from the exception and `Name`, then passes it to `Logger.Log` with `MessageSeverity.Error`. The other behaviour around those calls stays as it is. The schema path calls `CloseConnection(false)` and falls through to return an empty string array. The command path closes the connection and returns a null command. The reader path logs only when `cat != Catalog || Erro != e.Message`, then records both values and nulls the reader. The last catch only logs. The need is purely the identifier: this editor is meant to reference the error severity as `err`, so I switch all four call sites to `MessageSeverity.err` and change nothing else. I am not rewriting the logging or adding a helper, because the call shape and `MessageData` arguments stay the same.

Related files spell severities differently: `Error`, `ERROR`, `Information`, `INFO`, `DEBUG`. I am not sure which spelling the enum actually defines, so I still need to check its definition before relying on `err`, and I should check for any other references in this file I might miss. A test should pin down several things. Each failure path logs at the error severity with the editor's name. The schema failure still returns an empty array, and the command failure still returns null. A repeated identical failure for the same catalog still logs only once, while a change of catalog or message logs again.